Several pieces of the generated schedule definition text come out wrong. When a shift pattern has wildcard steps, the inversion flags are read against the wrong steps, and a flag list shorter than the number of non-wildcard steps throws instead of producing output. A range constraint whose minimum is 0 writes a Min clause when it should write the Max. Group references collected for staff properties lack the trailing dot that qualifies them. The first-day check for patterns tests the wrong day. The output should reflect the defined patterns, constraints and days correctly.

In draw_pattern, the loop walks the pattern and counts written non-wildcard steps in j. It reads inv_pattern[j], so the flag is looked up by non-wildcard count rather than by the step's position. A pattern like "*", A, B then takes A's flag from entry 0, which belongs to the wildcard slot. That is off by the number of preceding wildcards. A list too short for j also throws. I'll add a position counter k that increments on every step, wildcards included, and index inv_pattern by k. A missing entry is treated as not inverted, so the Count > k guard avoids the exception. j still drives the get_pattern_length cutoff, and the doc comment is updated to say positional indexing.

For constraint_type 1, the branches are: max_value == 0 writes the max, min_value == 0 writes the min, otherwise both. The min-zero case should emit the max clause like the max-zero case, since a zero lower bound adds nothing. I'll switch it to draw_max_value and fix the comment. The check order stays the same, so both being zero also writes only Max. Negative mins are still dropped by draw_min_value in the general branch.

In the routine that fills dic with string2 entries, group_name is stored bare. Consumers probably expect a qualified prefix to append a property name to. I'll store group_name + "." in both the existing-key and new-key paths, so they stay consistent. Whatever reads these string2 values should get a look, to check it doesn't already append its own dot.

In the day loop, did = get_value(D, di) is already the day, but first_days_match receives get_value(D, did). That treats the day as an index into D, and it yields -1 when the day is at least D.Count. I'll pass did directly.

Tests should pin down these cases:
- a pattern with a leading wildcard inverts the correct step;
- a short inv_pattern produces plain <Shift> output with no exception;
- a min of 0 gives only a Max clause;
- the dic entries end with a dot;
- a day whose value is at least D.Count still matches its first days.